The invoicing screens (TicketBAI and Verifactu, among others) refer to enum members in the shared models that do not exist there today. They use other spellings for send-response states, for sale versus purchase mode, and for invoice types, and they need a "substitute" action. That code does not build against the shared model. The shared enums should accept the names the screens already use, without changing the numeric values that are already stored or exchanged.

At present RespuestaEnvioFactura has Aceptada=1, AceptadaConErrores=2, Rechazada=3 and ErrorEnGeneracion=4, along with Pendiente, whose value is not visible here. ModoFacturaEnum has only Venta=1 and Compra=2. TipoFacturaEnum ends at RP, and the action enum ends at Anular. The screens use many other names for the same ideas: NoEnviado, Correcto, EnvioIncorrecto, Ingreso, Gasto and more. They also need states the model lacks, such as a connection warning, a missing correlation, a connection error and a partial error. I could rename the members in the screens or add mapping code, but that touches many call sites. So I will add aliases instead. The C# enum members Aceptado, Correcto and Con all equal Aceptada and so on. They share the underlying value, so persisted integers and comparisons keep working. The genuinely new states get the next free values, 5 to 8, and Sin_correlacion is an alias of SinCorrelacion. The same approach is used in the label color enum and in GnTextBox.ColorTextoEnum.

Aliases have one edge case: ToString and Enum.GetName on a value may return any of the names for it. Any code that displays or serializes these enums by name needs a look. Retorno and DevolucionPortesOtras are new TipoFacturaEnum members with Description attributes, so description lookups cover them. Sustituir is a new action that still needs handling wherever the action is switched on. A test should pin the numeric values of the existing members and confirm that each alias compares equal to its canonical member.